In the AI opponents, a team only seems to use the power its level gives it when it is defending a base the player attacks. It should also back its own attacks with that power, and a power an AI team calls should act for that team. The AI test that checks power use also assumes the power only comes in defence, so it would break or mislead once attacks use it too. The test should check only what a player sees: the AI team uses its power and the game says so.

The current test opens Level 4 and picks the first team and power that the level data gives a count above zero. The player then attacks a base of that team. The test waits up to 12 seconds for that team's AIPlayer to report basePendingOfDefense on the base, and then up to 3 more seconds for the "show" output to contain the message built from the team's local name and "AI_used_" plus the power. So it fixes the order: defence first, power second. Once an AI team can back its own attacks with the power, the message may appear before the player's attack lands, or without the base ever becoming pending. The defence step then either fails or tests nothing the player cares about.

I'll move the expected message up so it is built before anything happens. I'll drop the AIPlayer lookup and the pending-defence wait and keep one wait of 15 seconds, the old 12 plus 3, for the message. The player's attack stays in the test. It still gives the team a reason to use the power, in defence if it has not already used it in an attack, and a comment will say that. I'll rename the test and reword the file header to match. Asserting on internal state such as a pending attack in this end-to-end test would tie it to one path, and the rules underneath are better pinned down by their own tests. Those tests should cover the power acting for the calling team and an attack backed with a power, which is why the header now lists them.

One thing to watch: if no team in Level 4 has a power above zero, the First call throws, which is acceptable because the level is meant to give one. Any AI code that casts powers probably still needs a look, to be sure each power targets on behalf of the team that calls it.